The client's object-mapping setup cannot yet refer to the engineer batch-release view models or to the DataCutting nest-saw types. Without them, batch-release and saw-cutting screens have no mappings between their DTOs and view models. They need to resolve cleanly under the Fentavan namespaces.

This file imports a long list of client view-model namespaces, along with Volo.Abp.AutoMapper, so it is probably where the client's mapping configuration lives. It already pulls in the EngineerProduceBatchs, EngineerSchedulingPlan and EngineerWorkOrder view models, but not the EngineerBatchRelease ones. Related files are moving off the ELTATO prefix to Fentavan, and new engineer batch view models are being added. Mappings for the batch-release screens need that namespace in scope, so I add a using for it beside the other engineer scheduling imports.

For Fentavan.DataCutting.iCuttingNestSaw I use an alias rather than a plain using. Its type names probably overlap with names from the many other imported namespaces. Writing iCuttingNestSaw.X keeps each reference unambiguous without long full qualification. I still need to check whether the mapping entries that use these types compile against the alias.

A test should build the mapper configuration and assert it is valid. It should also map at least one batch-release DTO and one nest-saw type through it.